Two gameplay bugs need fixing. In help step 6, when the player has more than 1000 coins, the first tap moves the tutorial to step 7 but leaves the store closed, so the player has to tap again. Also, reaching exactly the experience a level requires does not level the player up. The tap should open the store as well as advance the tutorial. Experience equal to the requirement should count as a level-up.

In the store-tap handler, the branch for isHelp == 6 with numCoin > 1000 sets isHelp to 7, hides the hand sprite and View_6, and skips opening the store. Its comment says this is deliberate, but it makes the tutorial step feel broken. The fix is to call objStore.gameObject.SetActive(true) and set isOpenStore = true inside that branch, so the store opens on that tap with no interstitial. The refresh that follows already runs for both paths. I'm putting the open inside the branch and leaving the ad logic of the other path alone, so the tutorial tap never triggers an ad.

The level-up check compares experience / buM > 1. That needs experience above the requirement, so landing on it exactly does nothing. Changing it to >= 1 fixes this. The bar already shows experience + "/" + buM, so a full bar will now level up, which fits how BangMarkCtrl now treats a price equal to the coin count as affordable. A test should cover experience equal to buM leveling up once, experience below buM not leveling up, and the step-6 tap setting isOpenStore and showing the store.